The shared test boot helper always starts at the main menu and lets script exceptions pass silently. Screen and gameplay tests therefore keep their own near-identical setup code. Tests should be able to start at any scene, and any exception thrown in a script should fail the test.

GameDriver.Boot currently quits and resets the engine, sets up a fresh data folder, loads the user, registers scenes and always loads scene 0. It never sets Engine.ThrowExceptions, so an exception inside a script does not fail the test. ScreenTests and GameplayTests each keep a private loader that does almost the same work but takes a scene index and turns on ThrowExceptions. GameplayTests even implements IDisposable only to switch exceptions back off afterwards.

I'll add an optional scene parameter that defaults to 0, so existing Boot() callers behave as before. I'll also set ThrowExceptions right after Engine.Reset, because Reset probably clears it. Then both test classes can call Boot(scene: n) and drop their copies, and the Dispose hook goes away. One thing still needs a look: whether any code that runs after Boot expects exceptions to be swallowed, since every test that boots will now fail on a script exception.